When the gRPC record stream fails partway through a query, for example with a remote error, the data reader's Read just returns false as if the result set had ended normally. Callers cannot tell a truncated result from a complete one. Read should throw the error that ended the stream.

Right now the receiving thread in GrpcDbCommand catches any exception from the record stream, including remote errors that RecordsReceivedMessage throws, and only logs it at Debug. The finally block then calls reader.CompleteAdding() if the reader is still open. That makes Read return false at once when the queue drains, so a failed stream looks like a clean end of data and the rows are silently cut short. The exception has to reach the consumer's thread. Rethrowing on the receiving thread can't do that, because it is a separate Thread. So I hold the caught exception in a local and pass it to CompleteAdding. The reader stores it, and Read throws it through ExceptionDispatchInfo, which keeps the original stack trace.

The guard on the finally block stays as it is. If the reader was already closed, say after a timeout, there is no one left to report the error to. On the reader side, the OperationCanceledException catch has to be skipped when an error is stored, or it would swallow the rethrow. Rows queued before the failure should still come out first. Tests should pin three things: a remote error mid-stream makes Read throw only after the earlier rows have been read, a clean stream still ends with false, and the exception thrown keeps its original type.